The background library never shows a thumbnail for the first picture in the Backgrounds folder, so that background can't be chosen for a side. Every picture in the folder should get its own thumbnail, and a test should guarantee it.

Today createbackgrounds fills pic and tabPage1 with thumbnails from a loop that starts at index 1. Item 0 of listBox1 is therefore skipped, both on the first build and on the reload path. The existing test, APictureOfTheBackgroundLibraryBecomesTheBackgroundOfTheSide, only builds a thumbnail by hand for Background2.png and passes it to addbackground. It never runs createbackgrounds, so the missing first thumbnail goes unnoticed. The loop fix itself lives elsewhere, and so does the wrap arithmetic that moves from i % 3 to (i + 1) % 3.

In the test I call m.createbackgrounds() and compare the number of PictureBox controls on m.tabPage1 with Directory.GetFiles on the Backgrounds folder next to the test assembly, filtered to "*.png". That pins down that the first picture is included. The count only holds if tabPage1 carries no other PictureBoxes and listBox1 is filled from those same png files. That probably holds, but I still need to check it. I also hoist the folder path into a variable so the Background2.png lookup reuses it.